Across the web project, many methods store a value in a local variable only to return it on the next line. This clutters the code and triggers analyzer warnings about redundant locals. Simplify these spots to return the expression directly, with no change in behavior.

In this data portal class, two async methods each build an AmProgress, subscribe ProgressOnProgressChanged, and then await ProgressTaskManager.StartTask. The first passes a lambda calling _dataPortalServer.ExecuteAsync, and the second uses the generic StartTask<DataPortalActionResponse> with _dataPortalServer.SendRequestAsync. Both assign the awaited value to a local named result and return it on the next line. That local adds nothing. Returning the awaited call directly reads better and silences the "immediately returned local" style warning. The same cleanup applies to other spots in the project, including the token writer, the JSON content result helper, the user service and the data portal request helpers.

I am keeping the await rather than returning the task itself. Dropping async/await would change how exceptions surface and how long the progress subscription stays in scope around the call. The arguments, the event hookup and the default CancellationToken stay as they are. Since the behavior is identical, existing tests for these methods should pass unchanged. I don't need a new test.